Loading an existing booking by PNR into the booking screen no longer builds. The passenger-by-passenger fill routine uses booking state, id-proof arrays, settings and several screen helpers that are not declared anywhere, and it calls a card lookup and a seat-arrangement control by names that no longer exist. Until this is fixed the booking form cannot be compiled, so agents cannot modify a booking. When a PNR is loaded, the screen should show the right cities, route time, pick-up and drop points, seat layout, passenger rows and fare.

The PNR fill routine in DoBooking(DataTable dt) takes the header from the first row and the passengers from every row. Along the way it writes to BookingRequest, IsLoad, the idproof_* arrays, idproofids_new, totalamount, ucSettings and others, and it calls city, route-time, pick-up/drop, seat-arrangement and passenger-row helpers. None of those fields is declared in this part of the class, and the helpers do not exist. The other partial files of DorveLin each declare their own fields in a Fields region at the top, so I follow that layout here and declare this routine's state in the same place. That keeps each partial readable on its own.

Two calls point at the wrong names. The card lookup is txtCardIDTextChanged, but the method that fetches company card details is GetCompanyCardDetailData. The arrangement is pushed into ucrequestreserved1, but the seat-arrangement control on the form now has the unclear name c15802a782a8374846b6abddc2834cf94. I still need to check that GetCompanyCardDetailData takes the card id as a string. The seats array is only filled and read inside this routine, so it is probably better as a local than as another field, but I will confirm that nothing else reads it.

For the helpers, I bind from the tables the form already keeps rather than querying again. FillCity returns early on a null or empty data set. Both city binders fall back from cityname or RM_ToCityID to cityid when a column is missing. FillBookingRouteTime copies the shared route-time table and filters it by RTM_FromCityID and RTM_ToCityID, but only when both columns exist. It then binds with RouteGroupRTC_ID as the value, because DoBooking later selects the route time by that id. Pick-up and drop points are filtered the same way, by RM_RouteID and RT_RouteTimeID from the booked row. Every rebinding of a city or route-time combo is wrapped in loadinginprocess, probably so that selection-changed handlers do not start a chart load halfway through the fill. The arrangement helper prefers the row's MainArragementID and falls back to the booking's, then redraws the seats and calls ApplyColorCode, the same recolouring the save path uses.

The passenger rows are the part most likely to break quietly. DoBooking finds controls by name with a 1-based passenger number. GenerateIdProofControls therefore numbers from 1 to the pax count and clears both containers first, so loading a second PNR does not leave stale rows behind. When OS_AllowToFetchAllPaxDetail is set, it builds the full row in pnl_Customer: seatno, headname, passname, passnumber and txt_langCMB. Otherwise it builds only txt_seatno and cmb_idproof in the given panel. The names must match exactly what DoBooking looks up.

seatcalculation adds rate times quantity over the six seat kinds on screen. It returns the stored payable amount only when that total is not positive, so a booking with no rates entered still shows a fare. Agentreset puts a fresh PROP_ModifyData into BookingRequest, clears IsLoad, unlocks and blanks the PNR box, and re-enables the route inputs. SetResiveChecked ticks or clears every check box in pnl_controls.

A test should first confirm that the form compiles. It should then load a PNR with several passengers and check these points. There is one passenger row per passenger, numbered from 1, in the container that matches the fetch-all setting. The route-time list holds only the city pair's times and is valued by RouteGroupRTC_ID. The pick-up and drop lists hold only the booked route time's points. The fare equals the sum over the six seat kinds when rates are set and the stored payable amount when they are all zero. Finally, a reset should leave the PNR box editable and empty.